Two problems in loading and choosing matches. First, when a league zip comes from a path with forward slashes, its session number is taken from the wrong part of the name. It should come from the zip's own file name, whatever folder the zip is in. Second, the Select dialog sometimes leaves My Matches enabled when no teams are chosen, or disabled when they are. It should be offered exactly when the user has set at least one team of their own.

Right now the session name is found by cutting off the four-character extension and then taking whatever follows the last backslash, using InStrRev(sZipFile, "\"). On a path that uses "/" there is no backslash, so the folder names stay in the string and the session number comes out wrong. I'll take the later of the last "\" and the last "/" with Math.Max, so mixed separators work too. I could have used Path.GetFileName instead, but this keeps the same InStrRev/Mid form. A test loading shomes11.zip from a nested "/tmp/..." folder should give iSessionNo 11.

For the Select dialog, btnMyMatches is only disabled when aMyTeams Is Nothing. It is never switched back on, so the old state can stay from before, and an empty array counts as having teams. I'll set Enabled straight from aMyTeams IsNot Nothing AndAlso UBound(aMyTeams) > -1. The test should check that the button is enabled with {"ATHLETIC"} and that choosing it gives only that team's match.